Only enemies typed as soldiers can shoot the player. An NPC armed for a mission, such as the man who should open fire on the goat once the second intro ends, never fires. Any enemy that carries the shooting behaviour should fire at the player when it sees him while hate is up.

Right now DoneEnemyShooting.Update fires only when the enemy's sight has the player, the enemy is alive, hate is up, and enemyHealth.enemyType is soldier. That type check is what stops an armed civilian from shooting. Whether an enemy can shoot should depend on having the shooting component, not on its health type. So I drop the soldier check from Update and keep the other guards: sight present and seeing the player, health present and above zero, hate up, and the range check that follows. The header comment should say "enemy" instead of "soldier".

DoneEnemyAI uses the same soldier test to decide when to chase. It has to change along with this one. Otherwise an armed man would shoot but never chase. Instead it should check for a DoneEnemyShooting that exists and is enabled, which also lets a scene or script arm an NPC later by enabling the component. The test should show the armed man seeing the goat, hurting it, and killing it. After that, mission 1 fails and starts again on the next resume.